On the SI audit screen, and on the revert buttons of SI review and review, the lane transaction number that gets posted back is not always the one the user picked. Lane numbers are 18 digits long. When the browser reads them as plain JSON numbers they are rounded, so the save or revert can land on the wrong row or on no row at all. The exact lane number should survive from the list to the save and the revert, the revert should be logged against it, and the tests should fail if rounding returns.

The SI audit test builds one 12-digit value from 991000000000 plus Unique() and uses it as both LaneTransactionNumber and HTransactionNumber. The revert test does the same through AuditedTransaction(992000000000). A 12-digit integer is exact in a double, and the two numbers are always equal. So these tests cannot catch either fault I care about: an 18-digit lane number rounded by JSON.parse, or a script that posts the H number where the lane number belongs. Besides the HTransactionNumber jsondata line, the tests only check that the save URL and the $.post target appear on the page. That is why rounding does not make them fail.

The cause is on the client. An 18-digit value goes past the integer range a double holds exactly, so once the grid rows are parsed, row.LaneTransactionNumber is probably already off by a few units. The fix I am going with has the list carry a text copy, LaneTransactionNO. The SI audit page puts it into the hidden lane number field and posts that field's value. SI review posts t.LaneTransactionNO. The review screen posts the number the user typed, lt. The row mapping in site.js needs to copy LaneTransactionNO from the entity, or the row objects will drop it. I could instead turn every long into a string server-side, or add a big-integer JSON parser in the browser. Both reach much further than needed, and the other screens in this work, the violation audit and faulty received, use the same per-field text approach. Staying consistent is better.

In the tests, the lane number and the H number have to be separate values. I keep the H number at 12 digits and make the lane number 18 digits, starting from 102116122600000001. In the SI audit test I add 2 * Unique() so the lane number stays odd. At that size, a double probably cannot hold an odd integer exactly, so any rounding changes the value. In the revert test I call AuditedTransaction with the 18-digit base plus Unique(), then set the row's HTransactionNumber to a new 12-digit ht. Now the H number and the lane number posted can only match the row if each is the right field.

For SI audit, I assert that the page script reads row.LaneTransactionNO into the hidden field and posts the field's value as jsondata.LaneTransactionNumber. I also call GetGridList with today's range and the H number as the filter, and require "LaneTransactionNO":"<lt>" as a quoted string. That proves the server sends text. The detail lookup and the save then use ht for the H number and lt for the lane number.

For the revert theory, each case gets a third argument: the exact posting line that should appear on its page. The test also checks that site.js maps LaneTransactionNO: entity.LaneTransactionNO. The jstring payload now carries LaneTransactionNumber as a quoted string beside the H number. Besides checking that IsAudited returns to 0, I count rows in laneauditrevert for lt and expect exactly 1. The count comes back as a long, hence 1L. I read both values before RemoveTransaction(lt) so cleanup runs even if an assertion fails.

Before finishing I should confirm that AuditedTransaction accepts an 18-digit base without overflowing anywhere. I should also confirm that the grid filter on HTransactionNumber with IsHandHelded 7 really returns the inserted row, since the GetGridList assertion depends on it.